The feature-option validity check page (check.aspx under the 特征选项 module) has no automated coverage in the product-data tests. Given a range of option codes, it is supposed to list products that have no features and features that have no options, and to refuse a range entered back to front. Nothing today confirms any of this, so a regression in the listing or in the range check would go unnoticed. I want a test that builds a small, known set of products in 产品特征定义, runs the check over them, and asserts both the reported problems and the rejection of a reversed range.

The test class already exercises product data through the browser harness. It has a `DefineOption` helper that adds options under a parent with "添加下级分类" and returns the resulting page with its alerts. It has `Jobs.OpenEntry` and `Jobs.RowIndex` for opening an entry page and finding a grid row by column value. The validity check under the option directory has no test. Its page is split into frames: the range goes into TextBox1 and TextBox2 in frame_top, and the toolbar button should script a submit of frame_main.

To check it, I need fixture data whose problems are known in advance. I'll pick a random leading letter between 'G' and 'R' as a prefix so runs don't clash with existing codes or with each other. Before adding anything, I'll clear leftovers with that prefix from 特征选项_选项关系 and 特征选项_选项编号. Then I add three products. x1 is complete, going down to x10101. x2 is bare, with no features. x3 has the feature x301 and no options beneath it. Each definition should raise no alert. Putting this in a `Products` helper lets later tests reuse the same shape.

Other check-style pages (circle, query) probably share the same frame layout, so I'll write the flow once as a `RunRange` helper instead of inlining it. The helper takes the frame names as defaults that can be overridden. It asserts that the toolbar response scripts the main frame, which shows a failure more clearly than a blank result would. It then returns the main frame's submitted form.

The test should pin down four things. x2 appears with "此产品下无特征和相关选项！". x301 appears with "此产品特征下无选项！". The healthy feature x101 is not listed. And the reversed range x3..x1 produces the alert "查询范围出错，请双击文本框选择。". The range check probably compares codes as strings, which is fine because the codes share one prefix. If the page shows something different in the main frame, I'll need to take another look at how check.aspx renders.